When exporting readings to XML fails partway through, the tables taken from the graph are never handed back, and the XML writer is left open. Failed exports should release what they borrowed, just as successful ones do, so that the graph and the output file are not left in a bad state.

Today `Export` gets its tables from `formMain.Graph.method_234(source)` inside the try block. It returns them through `method_233(tables)` only after the writer has been closed and disposed. The comment there admits that when an exception is thrown, the catch runs and the writer is never closed. So the tables are never returned and `writer` stays open. The names `method_233` and `method_234` are unclear, but they are clearly used as a take/give-back pair. A missing give-back probably leaves the graph holding stale state, and leaving the writer open likely keeps the file locked.

To reach the tables from the catch, I declare them as null before the try. In the catch I hand them back only if they are non-null, because `method_234` itself might throw. I close `writer` only if it is still set, wrapping the close in a swallowing try so a second failure doesn't hide the original error shown to the user, and then I null it out. I considered a finally block, but the success path already hands back the tables and closes the writer, so running the same cleanup in finally would do it twice.

A test should force an exception during the write and check three things: the tables come back exactly once, the writer is closed, and the original exception is the one reported.